While a wire is being created, moving the mouse triggers the rebreak redraw as soon as one signal wire exists in the temporary data. A rebreak only makes sense with at least two wires, so the guard should skip the redraw until there are two.

In the mouse-move rebreak handler, an empty device offset returns CommandResult.Cancel. The next guard returns CommandResult.Normal when CreatingMode is None or when core.TempDataManager.Objects.SignalWireIDs.Count is less than or equal to zero. So with exactly one temporary signal wire, the code goes on to fetch the mode setting for the current command and tries to rebreak. A single wire probably has no neighbouring segment to rebreak against, so that path either does wasted work or ends up reading an element that does not exist. The fix is to raise the threshold to "fewer than two" and update the comment to match.

I'm keeping the early return, and the same CommandResult.Normal value, instead of adding checks further down. That way the one-wire case behaves just like the no-wire case, and the cancel-on-empty-offset path is left alone. I still need to check whether anything later in the method expects a redraw with a single wire, and whether any indexing below assumes two IDs exist. A test should cover three cases: zero and one wires return Normal with no redraw, two wires reach the rebreak logic, and an empty offset still cancels.